The USB timeout timer code uses Environment.TickCount64, which is missing from .NET Framework 4.8, so the project does not build when it targets net48. We need the timeout logic in both the V1 and V2 USB layers to compile and behave the same on net48. It must keep using a 64-bit millisecond count that does not wrap, so timeouts still fire correctly.

Today the timer class inside UsbV1 (its fields are _isEnable and _timerthresholdMs) sets its threshold as Environment.TickCount64 plus a span. IsTimeout then compares the current count against that threshold. The V2 timer does the same. Environment.TickCount64 came with .NET Core 3.0, so net48 has no such member. The 32-bit Environment.TickCount is not a good fallback because it wraps after about 24.9 days, and then the comparison against a stored long threshold breaks.

I will add an internal static TickCount64 property to the V1 timer class, TimeoutC. It will use Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency, which gives milliseconds from a monotonic 64-bit counter that is present on net48. Start, Start(int) and IsTimeout will read this property. The V2 timer will call DorvoLin.Usb.V1.UsbV1.TimeoutC.TickCount64, so the logic lives in one place. Making it internal keeps it inside the assembly. The multiply could overflow only after an extremely large timestamp, so I accept that. The meaning of the value changes from "since boot" to "since the counter's epoch", which is fine because only differences are compared. A test should check that IsTimeout is false right after Start(n) and true once more than n ms have passed, and true when the timer was never started.